Drawing a character's hair in game can fail when the paper-doll offsets are the ones read from the shipped paperdoll.dso at start-up, for a player with no mount and only the placeholder body frame. Each of the races 1 to 3 should draw its hair over those offsets without error. This matters because it is the normal start-up path every player goes through.

Start-up reads the paper-doll offsets through File_PaperdollOffset from "data files/data/paperdoll.dso" under the application path. CharacterSprite.DrawHair then uses those offsets together with the race and the position that GetCharacterPos gives. When there is no real body texture, only the 32x32 placeholder, the first frame is probably all the sprite has to offer. I suspect the offset table read from the shipped file does not line up with what DrawHair indexes for some race or frame, so drawing fails for some races. I still need to check the exact bounds in DrawHair and in the offset loader against how the file is laid out.

Whatever fix I make in the drawing or loading code, I want a test that uses the real shipped file rather than made-up offsets. The test copies paperdoll.dso from the test's base directory into the app path. It calls File_PaperdollOffset(False) the same way start-up does, and then cleans up, removing the directory only if the test created it. It clears player 1 and item 0 so there is no mount, sets GraphicFiles(MyTexture.hair).Max to 1, and sizes Tex_Hair and Tex_Misc. It then draws hair 1 for races 1 to 3 at frame 1. The test passes as long as no draw throws.